The XO puzzle test is flaky. It plays up to six games trying to win against a random O. Afterwards it asserts exactly one non-complete report. That fails whenever an earlier game is lost or drawn. The test should accept losses and draws and still check that each game reports exactly once.

Right now the test records `won` from the "Complete" report count before the loop. It then restarts XOPuzzle via the console command and calls PlayXO with the intent to win, for up to six games, stopping once a completion is reported. After the loop it asserts one more "Complete" than before and exactly one report on the bare `root`. Because the O side plays randomly, a game played to win can still end in a loss or a draw. That adds extra `root` reports before the win, so the fixed expectation of 1 is wrong, and it also assumes the `root` count started at zero.

I'll drop that final check. Inside the loop I'll sum the `root` and `root + "Complete"` reports before each game and assert that the sum rises by exactly one after it. This keeps the real invariant, one report per game whatever the outcome, without guessing how many games are lost. The won + 1 assertion stays, so a run that never wins within six games still fails.